The private static forwarding helpers in the EvdavexServices client wrapper (CallInviteUsers, CallCreateSecurityGroup, CallChangePassword and the rest) take their parameters under meaningless one-letter names such as c, r, s and t. Anyone reading or debugging these helpers has to look up the matching IDataroomAdminService method to know what each argument means. Please give every parameter a descriptive name that matches the service operation it forwards to, so the wrappers read clearly and show up sensibly in stack traces and debuggers. Behaviour must not change at all.

Each helper is a small static method marked NoInlining. It takes the channel as an object, casts it to IDataroomAdminService, and calls one service operation with the remaining arguments. Reference-typed arguments such as strings, string arrays, int arrays and CreateDataroomParameters also come in as object and are cast at the call site. The value-typed parameters already have names like iDataroomID, bSendMail and eFields. The channel, though, is always c, and the object-typed arguments are r, s and t in whatever order they appear. That makes a call like CreateSecurityGroup(iDataroomID, (string)r, (string)s, (int[])t, bVisibleToAll) hard to check by eye: a swapped name and description would not stand out.

I'm fixing this with a pure rename. The channel becomes channel in every helper. Each object parameter takes the name the service operation probably uses for that position: aUsers and sComment for InviteUsers; sName, sDescription and aUserIDArray for CreateSecurityGroup; sOldPassword and sNewPassword for ChangePassword and its async twin. The rest follow the same way: sName for CreateDataroom, parameters for CreateDataroomWithParameters, aUserIDs for the add/remove user helpers, aDRCGroupIDs for AddDRCGroupsToSecurityGroup, aProperties for GetDRCs and GetDRCsByPermissions, and strComment for the audit comment helpers. I'm keeping the interface's Hungarian-style prefixes rather than inventing a new convention. That way a reader can line the helper up against the contract directly. The names I pick should still be checked against the interface declaration so they really match.

One other option is to turn the object parameters into their real types and drop the casts. I'm not doing that. The object signatures and NoInlining attribute look deliberate, probably so the wrappers avoid loading service types until the call happens, and changing signatures could affect callers. Renaming keeps every signature's types, order and return type exactly as they are. The body of each helper changes only in the identifiers it refers to.

Helpers whose only one-letter parameter is the channel also get channel: CallSetDataroomStatus, CallGetSecurityGroup(s), CallGetRequiredPasswordStrength, CallGetMinPasswordLength, CallDeleteSecurityGroup(Async), CallRemoveUserFromDRC, CallSetDRCPermissionsForSecurityGroupAsync, CallDeleteDataroom(Async) and CallAuditCompleted. I want the naming consistent across the file. I also need to make sure no new name collides with an existing parameter in the same helper. None do, since the value-typed names stay as they are.

Nothing else needs to change. These methods are private and positional, so callers inside the class pass arguments by position and are unaffected. The only thing that would break is a named-argument call using c:, r:, s: or t:. That is unlikely, but I'll search the class for it. Reflection by parameter name is also improbable, but worth a quick grep.

A test doesn't need new behaviour coverage. The existing wrapper tests, if there are any, should still pass unchanged. The main thing to confirm is that the file compiles and that each cast still lines up with the right positional argument. InviteUsers still receives the user array before the group ID and the comment after the language ID. CreateSecurityGroup still passes name, description and user IDs in that order. A mock-channel test that checks the forwarded argument values for the multi-argument helpers would pin this down.